The building-acoustics view model that offers earlier measurements for reuse refers to enum members by names that the shared SuppFunc and SuppTask enums probably no longer define: Strip, Source and Receiver for measurement functions, and ImpA and Disturbing for test types. Because of this, the view models fail to build. The reuse lists should again offer the right B2, L1 and T2 measurements. Impact partitions should still get no L1 reuse. Room-background partitions should still hide the reverberation and levels views.

The method that builds the reuse candidates filters the project's MeasurementsMetadata three times. The first filter, for B2, keeps entries from the same receiver room and a different source room. The second, for L1, keeps entries from the same source room and a different receiver room, and it is skipped when the partition's test type is impact. The third, for T2, again keeps the same receiver and a different source. Each filter also requires a matching TestType. A missing room compares as -1, so none of these filters match on null. The selection handler further down has a branch for a background-type partition that turns off ReverberationViewModel, LevelsViewModel and the others. All of this logic is fine. The only problem is the names it uses: SuppFunc.Strip/Source/Receiver and SuppTask.ImpA/Disturbing do not line up with the enum members the rest of the solution now uses.

The variable names and comments already say which member each filter means. B2Metadata should filter on SuppFunc.B2, L1Metadata on SuppFunc.L1, and L2Metadata (the receiver or T2 reuse) on SuppFunc.T2. The impact guard becomes SuppTask.Impact, and the background branch becomes SuppTask.RoomBckMeasurement. The same renaming shows up in the report export, which now uses RoomBckMeasurement, SPC, Impact and Facade, and in the partition ordering, which now uses PartitionID. So the goal is to match those names, not to add aliases or casts to integers. Casting to int would hide any difference in ordinal values, and I should not rely on the old and new members having the same ordinals anyway.

I keep every comparison direction exactly as it is: != on the source room and == on the receiver room for B2 and T2, and the reverse for L1. I also keep the -1 fallback for missing rooms and the TestType equality. The only thing that changes is which enum member each filter names. I still need to check the enum definitions to confirm that Strip really corresponds to B2 and Disturbing to the room-background test. I also need to search the other view models for leftover old member names.

A test should pin down four things. First, a B2 metadata entry with the same receiver and a different source is offered. Second, an impact partition gets no L1 candidates while an airborne partition does. Third, a T2 entry is matched like B2. Fourth, selecting a RoomBckMeasurement partition hides the reverberation and levels views.